The internal authorization class in RoleBasedAccessControlProvider is spelled "AuthorizatoinService", and the field that holds it in the access-control provider carries the same misspelling. The typo appears wherever permissions are saved, checked or removed, which makes the code harder to search for and read, and it looks careless in a security-relevant area. Please correct the spelling to "Authorization" everywhere the class and its field are named, including the file it lives in. Nothing about how users are authorized should change: permissions, events and logging must work exactly as they do now.

The provider keeps a private field of type AuthorizatoinService and builds it in the constructor from the CommandAccessRulesProvider. It subscribes to the service's PermissionsChanged event and forwards it to its own. The field is then used during initialization to save each user's permissions, in Authorize to call CheckPermissions, in user unregistration to call RemovePermissions, and in the user-rules change handler to save permissions again. The misspelling "Authorizatoin" is in both the type name and the field name, so it turns up in every one of those places.

The fix is a pure rename. The class becomes AuthorizationService, its constructor is renamed with it, and the field in this provider becomes _authorizationService. The class is internal, so its name probably does not reach callers outside the assembly. It implements IUserPermissionsProvider, and consumers that go through that interface are not affected. I am also moving the class into a file whose name matches the corrected spelling, so the file name and class name agree. A compatibility alias or a leftover class with the old name would be pointless for an internal type, so I am not adding one.

What else needs to change is anything that refers to the old name. The edits in this provider cover every use in this file, but I still need to search the rest of the solution, including test projects and any InternalsVisibleTo friends, for "AuthorizatoinService" or "_authorizatoinService". Otherwise the build breaks. Reflection-based or string references to the type name would not be caught by the compiler, so the search should include plain text too. Log messages in the service use the default logger and do not appear to include the type name, but that is worth a glance.

Behavior must stay identical. Existing tests around Authorize, user registration and unregistration, and the PermissionsChanged forwarding should pass without edits beyond renamed references. A useful check is that the event still fires on the provider when the service raises it, and that CheckPermissions gives the same results after SavePermissions and RemovePermissions as it did before.